Sound effects across the UI are triggered with bare numeric IDs, such as 23036 and 23015 in the create-role window. It is hard to tell which sound plays where. Reuse is also error-prone. Sounds should be referenced by meaningful names, so the code is readable and an ID only has to change in one place.

Right now `CreateRoleWindow.OnShow` calls `Main.AudioManager.Play(23036, false, null)`, and `OnInit` sets the random button's `ClickButtnSound` to 23015. Nothing says what either number means. The same problem appears in many other windows. For example, 23016 is the "not enough" sound in `RoleMgr`, `UserMgr`, `ChangeNameWindow`, `SelectStoryWindow` and `SelectRoleWindow`. The guide code also uses hex literals like 0x59F7. I want one named table of sound IDs, with `CreateRoleEnter` and `randomBtnSound` for this window. Every call site should use those names.

One ID can serve more than one purpose. 23012 plays both when the mission panel shows and when the login panel falls. So I probably name by purpose, even if that gives the same value two names. The values must stay exactly as they are, or a different clip plays. They also have to fit the types that `Play` and `ClickButtnSound` expect, which I still need to check. No behaviour should change. A check worth pinning down is that each named constant equals the literal it replaces.